The game's start only loads the language table and never contacts the game server, so there is no player, city or building state and no way to act on the server. At startup the client should log in at the server named in its launch settings and build the game model from the answer. If the server can't be reached, the client should log the failure and keep running instead of crashing.

Right now the start component's Awake does nothing but load the default language, and there is no Start at all. Nothing reads the launch arguments, nothing talks to a server, and nothing holds a model. The services I'm writing need a shared entry point, and the tests boot with "-server" and a URL. So the core becomes that entry point, with static Instance, Params, Server and Game properties. Params are built from the command-line arguments in Awake, and Game is reset to null there so every boot starts clean. I make Start a coroutine that creates the Server from Params.ServerUrl, yields one frame so the scene finishes setting up, and then calls Login. A null answer means the server already logged the failure, so I just stop and leave Game null. Logging in inside Awake would be the other option, but that would block the scene before the other components wake up.

The services and the client log through the core, so I add Log, LogVerbose, LogWarning and LogError over Unity's Debug. A shared Format calls string.Format only when there are arguments, so a message that contains braces but no arguments passes through unchanged. The tests should pin three things: the model's user, current city and building count match the server state; a delete updates both the server and the model, and a second delete is logged as refused; and with the server gone, Game stays null, the connection failure is logged, and only one Core object exists.